Registrations entered through the KeyRegistration service don't reach the web module. The server name and key, and the per-site registrations, are read and written through a different path than the one the editor's licence code uses. Both tools should read and write the same licenses.conf, the file the web module reads, so that a licence entered in either tool is seen everywhere.

Today RegistratorService sends its server calls to RegistrationManager.LoadRegistrationData and WriteRegistration. Its site calls go to ApplySiteRegistrations and SaveSiteRegistrations. SaveSiteRegistrations rewrites the file from EnsureLicenseFilePath in its own way: it keeps the non-site lines and writes [Site:N] blocks and freeTrialSiteIds lines. The editor already goes through LicensesConf for the same jobs. So there are two separate readers and writers for the same data, and what one tool saves can differ from what the web module reads. I'd rather not keep patching RegistrationManager to match. The simplest fix is for the adapter to forward to LicensesConf, just as the editor does. SiteDictionaryFile stays for the XML round trip, and the sites dictionary is still filled in place before it is serialized back.

Once nothing calls SaveSiteRegistrations, I'll remove it. I still need to check whether ApplySiteRegistrations and the server methods in RegistrationManager have other callers. The editor's methods are spelled GetServerRegistration, GetSitesRegistration and SaveSitesRegistration. I'll rename them to the interface's spelling, "Registartion", so both implementations expose the same member names. The spelling itself is odd, but callers use it. A test should save a name and key, plus site entries, through the service, then check licenses.conf and read them back through the editor path.